Stock and movement reports in the reports area leave out the last day of the selected period. Sales, sales returns and manufacturing entries dated exactly on the chosen end date do not show up, so quantities and totals come out short. Other parts of the application, such as the GST views, already count their end date. Users expect a range like "1st to 31st" to cover the 31st as well. Every report that filters by sale, return or manufacture date should include records on the end date.

In this file each report filter runs a Where lambda that builds isWithinDateRange from a lower bound of `>= startDate` and an upper bound of `< endDate`. That applies to sale_date on sales, Date on returns, and ManufactureDate on both the manufacture joins and the purchaseDetail-based production query. The strict upper bound is the cause. A record whose date equals endDate is dropped, so the last day of the range goes missing whenever endDate is the chosen day and not the start of the day after it. The GST code already compares with `<= endDate1`, so this report logic does not match the rest of the application.

The fix is to make each upper bound inclusive, `<= endDate`. Another option would be to move endDate forward by a day before it reaches these queries. That would change what callers pass in and would split the logic from the GST code, so I keep the inclusive comparison in place. The same strict bound shows up in the LINQ `where` clauses of other report files, for sales, returns and both manufacture queries, and they need the same change so the reports stay consistent. Any other report with this pattern should also get a look.

One edge case needs thought. If endDate carries a time of day, or stored dates carry times, `<=` still leaves out records later on that day, so I should confirm how endDate is built. A test should put a sale, a return and a manufacture entry exactly on endDate and check that each is counted. It should also check that a record a day past endDate stays out, and that the company filter is unchanged.